The off-screen target indicator misbehaves when the target is behind the camera. Sometimes it is drawn in the middle of the screen as if the target were visible. Otherwise it is pushed to the wrong edge. It should sit on the screen edge that points toward the target.

The loop projects `targetPos` with `WorldToViewportPoint` and places the marker in place whenever x and y fall within 0 to 1. It ignores z. A point behind the camera can still project inside that square, so the marker shows at a spot where nothing is visible. I'll also require `viewport.z > 0` for the in-place branch. A z of exactly 0 then counts as behind, which matches the existing comment.

The edge calculation is also wrong for the behind case. It negates the whole viewport vector and then subtracts (0.5, 0.5). That flips the point around the origin, not around the screen centre, so the offset lands around (-1, -1) and is skewed. The right move is to take the offset from centre first and then flip its sign when z is not positive. That mirrors it about the centre, and the divide-by-larger-offset step after it can push it onto the edge as before.

A test should place a target behind the camera whose projection falls inside the viewport and check that the marker goes to an edge. It should also check that the edge chosen for a behind target mirrors the one its projection would give.